The deferred renderer leaks memory every frame. In the point-light, unlit, and sprite passes, the temporary data stream used to upload constant-buffer contents is created and uploaded but never released, so native memory grows the longer the game runs. Separately, the light-volume stencil state sets a write mask but leaves the read mask unspecified, so the stencil test may not see the values the front-face pass wrote. These streams should be released after each upload, and the light-volume stencil test should reliably compare all stencil bits.

Each pass I'm fixing builds a matrix or colour buffer, writes it into matrixData, rewinds Position to 0, wraps it in a DataBox and calls UpdateSubresource on the immediate context. After that the stream is dropped without Dispose. Since UpdateSubresource copies the data during the call, nothing needs the stream afterwards. Because these streams hold unmanaged memory, the finalizer ends up doing the cleanup late, and in the per-light loop and the per-sprite-batch colour upload this means many allocations every frame. So I'll call matrixData.Dispose() right after each UpdateSubresource. A using block would work too, but the surrounding code reuses the matrixData name for several allocations in sequence. Dispose keeps the change small and matches the existing style. Any other UpdateSubresource call sites in the file still need a check for the same pattern, along with any place that reads matrixData after these points. A reference left after Dispose would now fail.

For the stencil description, StencilWriteMask is already 0xFF and IsStencilEnabled is true. StencilReadMask is never set. If the description's default read mask isn't 0xFF, the back-face or lighting test would mask off bits that the front-face increment wrote, which at saturation reach 255. Setting StencilReadMask to 0xFF makes the test read the same bits that are written, and it doesn't depend on whatever the default is.

For testing, the key thing is that process memory stays flat over many frames with many lights and sprite batches. A light volume that intersects scene geometry should also light exactly the covered pixels.